The tavern panel's buttons no longer work. The tavern prefab's hierarchy has been reorganised: the purple-draft, orange-draft and collect buttons now sit inside sub-groups and have different names. Because of this the tavern code no longer finds its three buttons. Their labels stay blank and clicking them does nothing. Players cannot fire the purple (10) or orange (11) recruit, and cannot collect. The panel should label and wire these buttons in the new layout, with the same texts and actions as before.

Today the tavern view looks up "BtnPurple", "BtnOrange" and "BtnCollect" directly under the view's transform. InitView sets their labels from the language keys tavern_fire_purple (with purple.cost1), tavern_fire_orange (with orange.cost2) and tavern_collect. InitEvent attaches OnClickFire(10), OnClickFire(11) and OnClickCollect to them. In the reworked prefab these buttons probably live at "Type2/BtnGold", "Type1/BtnGem" and "Type2/BtnHarvest". The old paths resolve to nothing, so the label lookups and the listener wiring fail. The summon panel next to it has the same kind of breakage ("up" replaces "BtnSummon", and the list moves under "EquipmentPanel"). I am fixing that one alongside this.

The fix is only to repoint the path strings and keep the mapping. Gold goes to purple/10, gem goes to orange/11, harvest goes to collect. The cost fields, language keys and handlers stay exactly as they are. I could cache each button object once and reuse it for both the label and the listener. That would reduce duplication, but it is a separate refactor, so I am keeping the existing lookup-per-use style. "BtnExchange" stays at the root in both lookups, and I'm leaving it alone. I still need to check in the prefab that the exchange button really was not moved into a group.

The risky part is the pairing. It is easy to swap purple and orange when the new names are Gold/Gem rather than colours, and "Type1" vs "Type2" is not self-explanatory. I need to confirm in the prefab which group holds which button. A test, or at least a manual check, should open the tavern and confirm all four labels show text with the right costs. It should also confirm that each button sends the matching fire id or the collect and exchange actions. Any null from UnityHelper.GetLabel or GetObject would point to a path that is still wrong.